The lockstep tests build their own ball by hand, duplicating the ball setup the physics tests already use: sphere collider with radius 0.12, body, BallManager, and the fire and DunkFly objects. If one copy changes, the other silently drifts. The lockstep tests should get the same ball the physics scene uses, from one shared source.

Right now the physics test helper builds the rims and then the ball inline. It creates the ball inactive, adds a SphereComponent with radius 0.12f, a DBodyComponent and a BallManager, assigns fire and DunkFly, activates the ball, steps the Host by 0.02f and returns the manager. LockstepTests repeats the same ball construction line for line. I want to pull the ball part out into an internal static helper that LockstepTests can call. The existing helper would then call it, step, and return the same BallManager.

The step has to stay out of the new helper. LockstepTests creates its agents after the ball and only then steps by 0.05f. A hidden 0.02f step inside the helper would advance the simulation before the players exist. So the caller that needs the step keeps it. Tests should confirm both suites still pass unchanged. Physics behaviour should see the same single 0.02f step, and lockstep timing should see no extra step.